On the ranking screen, the help popup opens but its close button does nothing, so the player cannot dismiss it. The same gap exists on other screens' help popups and secondary windows. Their close buttons should close the popup so players can return to the screen.

In the rank scene setup, I give the UIRankManager its helpPopup as a PopupWindow and switch it off at start. Nothing connects the popup's Button_Close to anything, so pressing it has no effect. I want the close button inside helpPopup to call Hide on that PopupWindow. I'll use the existing ClickTo helper with the child name, which fits how the surrounding setup already wires buttons by name. PopupWindow exposes Hide, so I don't need a new handler on the manager. The guild, tower, war, entrance and supply screens have the same problem and need the same line. The war reward table is different: it routes its close through OnClickButtonEvent.

A test should open the rank screen and press Button_Help. It should check that helpPopup is active, then press Button_Close and check that the popup is inactive again. That confirms the popup is shown by the help button and is hidden by its own close button.